A player alone on the server who presses Battle in the arena lobby gets no clear result today. The search should say "No opponent was found." and start nothing: no arena dungeon run against nobody, no action points spent, and the arena lobby with its Battle button should stay open. A test should hold this in place, since the tests share one server.

The arena tests reach the lobby with InLobbyAtLevel30 and, for a low level, check that no arena dungeon is made. Nothing yet covers a search where the server holds no other player. In that case the client should probably show the "No opponent was found." notice and go no further. It should not open prefLayoutArenaEncounter, add an "Arena" entry to me.Dungeons, or spend ap. Whatever code builds the arena run on an empty match still needs a look so that it stops at the notice.

To test this I need to be the only account on the shared server. I'll copy state.Accounts into a list, remove every account but mine, and put them all back in a finally block so other tests keep their players. The battle job test uses the same pattern. The test clicks btnAdventure, then btnAdventure_Arena, waits for lblRanking, clicks btnBattle, and waits for the notice. It then waits a few seconds so any late fight start would show. The checks are: no Arena dungeon, ap equal to the value before the search, prefLayoutArena's btnBattle still clickable, and no encounter screen. The test needs System.Linq for ToList.